The geocoder contract is gaining forward geocoding that can correct an address, plus map queries for land-parcel outlines and street-address points within an area. The do-nothing geocoder must support all of these without failing, so callers and tests that rely on it keep working.

Today this geocoder answers forward lookups by returning an empty Location and has none of the new members. The interface now adds three members: an AddressToLocation overload that returns an Address and reports through a ref bool whether the address was corrected, GetParcelsInRect and GetAddressesInRect. Every implementer has to supply them, including this one. The wrapper that delegates to an inner geocoder will forward the calls. The other services will throw NotSupportedException for the overload and return empty arrays for the area queries.

This class probably serves as the harmless default, since the tests fall back to a NullReverseGeocoder. So I do not throw here. The overload returns new Address(address), a copy rather than the caller's instance, and leaves changed untouched. Both area queries return empty arrays whatever max is. The file needs GMap.NET for RectLatLng and System.Collections.Generic. A test should check that changed stays false, that the returned address is a separate but equal copy, and that both area queries return empty sequences rather than null.